The follow-camera code for the car-bound views is hard to read. Its locals have names like `num`, `vector` and `vector2`, which say nothing about what they hold. The camera offset carries a pointless `* 1f` factor. Transform positions and the hero car's transform are copied into throwaway temporaries before a single use. Maintainers have to work out by hand which value is the zoom factor, the desired camera spot and the look-at point before they can safely touch the boost-zoom or guard-rail logic. I want this code to read plainly while the camera behaves exactly as it does today.

Two places in this class run almost the same sequence: the CarLeftRightBound branch and the later bound-camera method that returns a bool. Each picks a zoom factor, 1 or `fShiftScale` when `bEnableShiftScaleAdjust` is set. It grows or shrinks `m_fZScale` with boost and clamps it to between 1 and 1 + 0.5 times that factor. It then builds a flattened offset from the target and casts from a look-at point toward that spot with `RayCastHitToGuardbar`, pulling the camera in on a hit. The logic is fine. The names are the problem. The zoom factor is `num`, the desired camera position is `vector`, and the look-at point is `vector2`, so the existing comments end up doing the work the names should do.

I'll rename them by role: `zoomScale` for the factor, `wantedPos` for the flattened, rescaled and raised position, and `lookAt` for target position plus `m_OffsetTarget`. `direction`, `maxDistance` and `position` already read well, so they stay. The comments in the first branch that talk about `num` need the new name too, or they will point at nothing.

There are a few small simplifications while I'm in here. The second method passes `camdata.m_Sourcex + m_fCameraShift * 1f` to `TransformPoint`. Multiplying a float by 1 is exact, and that holds even for NaN, infinities and signed zero, so I can drop the factor. `m_Assist` is filled from three temporaries, `position2` to `position4`, each holding a fresh read of `camdata.m_TargetLogic.position` before taking one component. Reading the component straight off the property keeps the same three reads in the same order, so nothing changes there. In `EnterCamera`-style code, `transform2` and `transform3` exist only to be assigned onward.

I considered going further and pulling the duplicated zoom-and-raycast block into a shared helper. I'm leaving that alone. The two copies really do differ: one adds `m_fCameraShift` to the x offset, and on a guard-rail hit one simply sets the point at `wantedPos.y` while the other offsets along the normal and adds `m_Tary`. Merging them would need parameters and a behavioural review, which is beyond a readability cleanup. A shared helper could come later on top of the clearer names.

The one spot that needs care is inlining `m_HeroCar.transform` in the CamNormal branch. There, one temporary fed both `m_Target` and `m_TargetLogic`, so inlining makes two property reads. On a component, that property probably returns the same Transform each time, so both fields still end up pointing at the same object. The cost is one extra accessor call in a state-transition path, not per frame, which is acceptable. The CamThunderCloud branch has only one use, so it is unaffected. I also have to keep the discarded `out Vector3 _` in the first branch and the `normal` output in the second exactly as they are.

Since this is meant to be behaviour-neutral, a test should capture current outputs and confirm they don't move. With a scale factor of 1, holding boost for 0.5 s should bring `m_fZScale` to 1.5 and then clamp it, and releasing should return it to 1 in about 0.67 s. With a non-default `fShiftScale`, the cap should sit at 1 + 0.5 times that factor. For a fixed target pose, the camera should sit at the documented distance behind and height above. On a guard-rail hit, both paths should give the same position and `m_near` of 0.08. After a state change, `m_Target` and `m_TargetLogic` should be the same transform.